The last sample roll input is not kept when the QLink settings are saved and loaded again. After a restart, the order, article, roll and barcode values are empty, so operators have to retype them. These four values should survive a save and reload of the settings file.

RollInfoInput exposes OrderID, ArticleID, RollID and Barcode as properties with private setters, all defaulting to String.Empty. The XML serializer only writes and reads publicly settable members, so these four are probably skipped. That would mean QLinkConfiguration.LastSampleRollInput comes back empty after nqSafeSerializationWrapper writes it out and reads it back. I don't want to make the setters public, because the class controls changes itself: it has an AllowChanges flag and it splits input such as "123.456-7" into parts. Marking each property with XmlSerializeNonPublic keeps the setters private while letting the wrapper handle them. This assumes the wrapper honours that attribute on private setters, which I still need to confirm. AllowChanges stays XmlIgnore.

The test should build a QLinkConfiguration whose LastSampleRollInput is set through the four-argument constructor. It should serialize the configuration to a temp directory and deserialize it again. It should then assert that all four fields match exactly, including a barcode that contains a space. The temp directory has to be deleted afterwards.